The menu's list screens are only checked for which rows they show; nothing checks that a row does anything when tapped. A league member's row, a referral invitee's row and the shard inventory's sell, buy and finish buttons could all be dead and the tests would still pass. I want these screens' tests to click the real controls and confirm the outcome: the player's profile for a league or referral row, the sell popup, the shards bank with its purchase ending unpaid at the store, and the bought-robot popup with the walker actually in the garage.

Right now the list tests in this class open each screen the way the menu opens it and read the rows' text. The league test checks that "Pilot p2" heads the member list and then switches tabs. The referral test counts two invitees and finds "Pilot r2" in the second row. The inventory test only asserts that there are two ShardInventoryListElement rows. None of them touches a row, so the buttons and row handlers the host registers are never exercised. The host now wires the league rows and the referral row to their click handlers, and the shard inventory row's _sellButton, _buyButton, _winButton and _finishButton to theirs, so the tests should prove that those wires reach their jobs.

I'll add two helpers. Click sends a real touch through EventSystem.Click and fails with the control's name if nothing takes it. Opened<T> leans on PopupJobTests.Opened to wait for a popup of the given type while the click happens, runs a check against it, closes it, and waits until it is gone and the current screen is active again, so the next click starts from a clean screen. I could call OnClick or OnSellClicked directly, the way the league test already calls tabButtons[2].OnClick(). That would skip the very wiring I want to cover, though, so going through the event system is the point here.

The replies need more in them for the rows to behave. The profile popup probably reads the player's activity scores, so Pilot now fills in an empty ActivityScores. The referral row seems to open a profile only for an invitee from the player's own store, so r1 gets Store "facebook". That is probably the booted player's store, which I still need to confirm. r2 stays without a store, which covers the other case.

For the inventory, the player holds shard_walker, so the walker's row should offer finish. The ShardsInfoMessage gives both shards a sell price and gives only the gun an SKU, "shards_gun". The products list sells that SKU, so the gun's row offers sell and buy. Finishing the walker calls mech/buy, which I answer with a walker-2 mech, and equipment/all, which I answer with an empty collection.

Timing matters for the buy button. The row probably decides whether the gun's shards can be bought from the store's product info, and that arrives asynchronously. So the inventory test boots the menu again with these replies and waits until ShardsService.IsShardPurchaseable("shard_gun") is true before it opens the inventory. Otherwise the buy button might be absent or do nothing, depending on the race.

The tests should pin down the following. The first league member row opens a ClanPlayerBasePopup for player p2. The first referral row opens one for r1. The gun's sell button opens ShardsSellPopup. Its buy button opens ShardsBankPopup, and inside it the ShardsBankElement's _buyButton produces exactly one purchase end, recorded by PurchaseEnds, and that end is Canceled because no store completes it in tests. The walker's finish button opens ShardsRobotPurchasedPopup, and by then the garage holds walker-2. The test names and the class comment should say that rows are now clicked, not just listed.